The submit-from-report test only checks that the flag and cycle text appears somewhere in the submitted output. It should confirm that the job goes to the PYCSUB program and that the flags start at the right fixed column of the parameter string, so a wrong target or misplaced fields fails the test.

Right now the test calls PanelSteps.Submit(F, report) and only checks with Assert.Contains that the padded "NYN", "CYCLE JOBS" and cycle value appear somewhere in the result. That would still pass if the job went to the wrong program or if the fields sat at a different offset. Submit now probably returns the program name and the parameter string separated by a tab, so I split on ControlChars.Tab. Then I assert that the first part equals "PYCSUB". For the second part, I assert that it begins with the expected flags once its first 80 characters are skipped.

I am using StartsWith on Substring(80) instead of checking the whole string. That fixes the column where the flags start without tying the test to whatever follows the cycle. It does mean the parameter part must be at least 80 characters long, and the returned text must contain a tab. Otherwise the test fails with an exception rather than a clean assertion, which is acceptable here. The clear and close steps that follow stay as they are.